Stones and sliding-stone puzzles placed in stages share one prefab tag. That makes the stage placement code guess which component a placed object has. Separately, bosses and most enemies built through the prefab setup keep whatever hit points their component defaults to, so fights do not match the intended step counts. Each of the two stone kinds should be recognised on its own. Bosses and enemies should start with the hit points the game's design calls for.

Right now the type-to-tag table gives both Stone and SlidingStonePuzzle the tag "HIA". On the stage side, the "HIA" case looks up both components and null-checks each one, because it can't tell which kind it got. In Wire, a Boss only gets its size of 2 by 2 and no hp. Enemies get nothing at all, so their hit points come from whatever the component carries by default. That default probably doesn't match the hearts the enemy displays or the boss's step tables.

I'll give the two stone types their own tags, SP1 and SP2. Stage can then fetch the one component each tag implies without null checks. That case needs rewriting at the same time, or stones stop being placed. In Wire I'll set a Boss's hp from its step table: 6 for BossForest and BossForestHard, 5 for the toy bosses. For enemies, the two-heart kinds (EnemySleepyMushroom, EnemyToyMatryoshka, EnemyToyRobot) get 3. The one-heart kinds get 2. EnemyBlueSlime, EnemyMole and EnemyShooter keep their existing values. The enemy branches are an else after the boss branch, and that ordering matters if Boss derives from Enemy. I'd guess it does, but I should check. The type checks could also go into the existing switch, but a type-pattern switch picks only the first matching case, and a later boss case still has to run.

Tests should check several things. Each stone type maps to a distinct tag, and Stage places both. Each boss gets the right hp. The two-heart and one-heart enemies get 3 and 2. The three excluded enemies keep their defaults.